Two drawing bugs need fixing. Reading a pixel from a 24bpp bitmap returns a fully transparent colour, because the alpha stays 0. Line drawing only works when the end point is to the right of and/or below the start, so lines going left or up draw only the start pixel or follow the wrong path. Reading should report 24bpp pixels as opaque, and lines should be drawable in any direction.

The pixel read fills B, G and R from the locked bits and sets A only when `width > 3`. On 24bpp data A stays 0, so callers get a transparent colour for pixels that are plainly opaque. A 24bpp format has no alpha at all, so the natural value is 255. I'll add an else branch that sets it. I'll check that `width` here really is the per-pixel byte count, which is what the indexing implies.

In the line routine, the loop runs while `sx < x2 || sy < y2` and each axis only increments. When x2 < x1 or y2 < y1, that axis never moves. I'll loop until both coordinates equal the end, stepping each axis by `Math.Sign(x2 - sx)` and `Math.Sign(y2 - sy)`. That keeps the same staircase shape and still excludes the end point. The loop always terminates, since each nonzero sign moves the coordinate closer to the end, and a zero-length line draws nothing. Tests should pin the existing example, (0,0) to (3,1) setting (0,0), (1,1), (2,1), and its mirror going up and left. A separate test should confirm that a 24bpp read returns A = 255.